AdomdPivotTable is split across several source files, and each one declares the class as a plain Public Class, none of them as partial. The pieces should form one class that builds cleanly. Several overrides and helpers, such as GetCellValue, IsCellHighlighted, OnInsertPropertyChanged, OnAfterSelChange, OnHierarchyClicked and GetColumnWidth, sit in region blocks across these files, which makes the class hard to follow. I want each member to live in exactly one well-chosen place. The pivot table's behaviour must stay the same for users: cell values, highlighting, totals and drill-down. A dead, empty export method can go.

Right now the class body is spread over several files, and every one of them opens with Public Class AdomdPivotTable Inherits PivotTable without the Partial keyword. As I understand Visual Basic, only one declaration of a type may leave out Partial, so these files probably either fail to compile together or are not all being built as one type. Inside this file, the "PivotTable Overrides" region holds GetCellValue. It reads the flex grid cell tag and returns either the grid text, the raw value or the formatted value of an ADOMD Cell or StaticCell. The file also has a private ExportToExcel(ByRef C1FlexGrid) whose body is empty.

The direct fix is to mark each of these declarations as Partial Public Class. Keeping Inherits PivotTable on each is fine, since partial declarations may repeat the same base type. The scattered overrides are the other half of the problem. GetCellValue, OnInsertPropertyChanged, IsCellHighlighted, OnAfterSelChange, OnHierarchyClicked and GetColumnWidth are spread across four files, with OnInsertPropertyChanged, IsCellHighlighted and OnAfterSelChange all in one of them. I plan to take them out of these files and gather them elsewhere in the class, probably in one part grouped by concern. That leaves the region markers here empty, but I keep them as they are. I would rather move the code than rewrite it. A move that keeps every body text the same is easy to review, while reworking the type checks on the way would mix a structural change with a behavioural one.

ExportToExcel is private and empty, so deleting it cannot change behaviour. Because the class is now partial, though, a private member is visible to every part. I still need to search all the AdomdPivotTable files for callers before removing it, or the build breaks somewhere I did not touch.

The main risk is losing or duplicating a member during the move. If GetCellValue ends up in two parts, the compiler reports a duplicate. If it ends up in none, PivotTable's base implementation silently takes over, and cells would show grid text instead of cube values. That second failure does not break the build, so I have to check that every override I take out of these files exists exactly once in the class afterwards. The Imports differ per file too. The new home for these members needs the AdomdClient, Cydalio.OlapParser and Cydalio.Olap.Data namespaces that their bodies use.

For tests, I want a build-level check that the class compiles as one partial type. I also want behavioural checks that GetCellValue still does its ordinary cases. An untagged cell returns the base grid text. An ADOMD cell with a numeric value returns that raw value. A non-numeric cell returns its formatted text. A StaticCell with an empty FV returns VA. Alongside those, a quick check that IsCellHighlighted returns False while IsLoading is true would confirm the drill-down overrides are still wired up after the move.